The account's computed funds figure counts voided transactions, adding or subtracting their amounts as if they were live. It therefore disagrees with AccountBalance, which already ignores void entries. Voided transactions should have no effect on this total, so that both balance figures agree.

Inside the Account class, this routine starts from StartingBalance and walks Me.Transactions. It subtracts the amount of each Expense and adds every other type. It never looks at TransactionStatus, and its comment says so: void entries count. AccountBalance skips voids, so the two totals drift apart whenever an account holds a voided transaction. The fix is to match AccountBalance. I put a Void check ahead of the type test, with an empty branch, so a void entry is passed over before its type can move the balance. I could filter the list first or copy AccountBalance's loop outright, but the guard keeps the existing structure and the Try block exactly as they are. The comment has to change to say that voids are now skipped.

Other statuses, such as cleared and reconciled, still count exactly as before. A void of any type, including a voided Expense, must leave the total alone. A test should build an account with a starting balance, one voided expense, one voided deposit and some live entries. It should then check that this total equals AccountBalance and equals the starting balance plus the live entries only. Other callers that relied on the old figure probably need a look.